The VC++ runtime check uses misleading local names. The value read from the "Bld" registry entry is called as if it were a yes/no flag for VC 2022, when it is actually a build value. The parsed version is named "Tracer", which means nothing here. Both names confuse anyone reading or debugging this code. They should be renamed to say what they hold, with no change in behaviour.

In the VC++ installation check, I read three registry values from vcSubKey: "Bld", "Installed" and "Version". The first goes into isVc2022Installed. That name suggests a boolean answer about VC 2022, but the value is a build number. It is only used for the null check and the debug log. The real decision is stored in isDdacVc2022Installed, so the two similar names also invite confusion. Then the version string has its leading 'v' trimmed and is parsed into installedVersionTracer. "Tracer" has no clear meaning in this context. I'm renaming them to installedBuild and installedVcVersion. The log text "Bld : …" keeps the same output because only the interpolated variable name changes. The comparison with expectedVersion and the "Installed" == "1" check stay exactly as they are.

This fits the wider cleanup in related files: misnamed catch-block log messages, a variable named after encryption that it doesn't do, an isCabDownloaded that holds a status enum, and a fully qualified interface type. I'm keeping this to a rename rather than restructuring the null checks or the parsing. Behaviour must not move. Malformed or non-string versions should still throw into the catch and return false. Existing tests should pass unchanged. If any test covers this, it should check missing values, Installed not "1", and versions below, equal to and above the expected version.